The account menu reports the "email changed" analytics event whenever that save branch runs, even if the address did not change. After Facebook login fails and logs out, the loader with its feedback message never goes away. Both need fixing.

In the branch that sets previousEmail and disables saveButton, I report OPTIONS_CHANGED_EMAIL every time, regardless of whether the address differs. The better place is where the saved values are committed, next to setting previousName and MainSupport.playerNick. That is probably the success path. There I can compare previousEmail with Email before overwriting it and report the event only on a real change. I keep the `true` argument as it is. A test should confirm that saving with an unchanged email sends no event and that changing the email sends exactly one.

In the Facebook path that calls FacebookCombo.logout and sets feedback text 1757, the code returns without removing the loader. I want the message to stay readable, so I destroy the loader's gameObject after 3 seconds rather than at once. SessionOpenedListener starts the graph request without fetching a loader, so the completion handler may have none to use. I fetch one with LoaderIcon.Get first. I still need to check that nothing else destroys that loader too early.